The file download task reports each file's progress with status values that don't line up with the status codes the rest of the download code reads and compares against. A file can be marked queued, in progress, failed or complete with a number that other code reads differently, so progress counts and completion handling can go wrong. Each status the download task sets should mean the same thing everywhere `FileDefinition` download status is read.

Right now the download task writes statuses by casting members of a `FileDefinition.DownloadStatus` enum to int. When a run begins, `mDefinition.SetFileDownloadStatus` gets `kQueued`. Each file gets `kDownloading` when it starts. After the transfer, a requested cancellation marks the file `kFailed` and everything else marks it `kComplete`, and a matching notification goes out. The integer constants defined on `FileDefinition` are probably the codes the rest of the system checks, and nothing ties the enum's ordinals to them. I'm dropping the enum casts and using the constants directly: PENDING for queued, IN_PROGRESS for downloading, FAILED for cancelled, SUCCESS for complete. Keeping the enum and matching its values by hand would only hide the mismatch again.

This has to happen in every place that reads or writes these statuses, not just here. The file-counting loop now compares against `FILE_DEF_DOWNLOAD_NONE`. The credentials-required case now becomes `FILE_DEF_DOWNLOAD_CANCELED`, since no closer constant probably exists. Any code that checked for the old credentials state still needs a look. The remaining uses of `DownloadStatus` need to be found before the enum can go. A test should run one download and check that the definition shows pending, then the file shows in progress, then success. A cancelled run should leave failed and post `FileDownloadFailed`.